Battle state goes wrong in a few ways that all come from the entity model. The first time a base camp owner (player id 1 or 2) is looked up, the lookup returns nothing. That makes its player type Neutral instead of Friend or Enemy, and the two camps land on the wrong teams. When cell updates arrive with no level view manager present, as on the launcher level or in a normal match receiving move updates, one cell stops the whole batch and the later cells are lost. Every cell in an update should be kept, and camp owners should be correct from the first lookup.

GetPlayer reads DicPlayers into `player` before it checks whether id 1 or 2 needs AddBoss. On a miss it creates the entry but still returns the null it read earlier. So GetPlayerType, and anything else built on GetPlayer, reports Neutral on the first call and is right only afterwards. The comments openly describe this as the behaviour. I'll look the entry up again right after AddBoss so the first call returns it, and rewrite the comments in GetPlayer and GetPlayerType to match. Inside the creation loop, the team lists are filled from `i+1` while the player is labelled with `i`. That puts the wrong value into Team1 and Team2, off by one from the boss being created. I'll test on `i` and add `i`, so camp 1 goes to Team1 and camp 2 to Team2.

In UpdateSphere and its guide counterpart, a produced cell (uiCellType not 0) with no LevelManager, or no LevelManager_Guide, hits `return`. That drops the rest of sList, even though AddSphere has already stored the current cell. I want `continue`: the model is kept, only the view is skipped, and the loop moves on to the next entry. The move-update path also has a mismatch. It guards on LevelManager.Instance but belongs with the guide flow, so in a normal match it bails out of the batch. I'll check LevelManager_Guide.Instance there and continue as well. Then a new cell in a move update outside the tutorial is kept with a null sphereScript rather than cutting the batch short.

The tests should pin these down. GetPlayerType(2) should return Enemy on its very first lookup. A multi-cell batch with no LevelManager should store every cell, including a cell whose owner is not known yet and an in-flight attack of type 0. A move update in a melee match should leave cell 90 in the model without a view. I'll update the existing test comment that says a batch stops after its first cell, since that is no longer true.